The measurement run on the Measure page no longer matches the reworked hardware-probe and process-usage services. It should keep taking one hardware reading and one process list per tick, still keeping only processes using at least 1 MiB, so recorded sessions stay the same.

Each tick, MeasureViewModel starts background tasks. One calls probe.Read() and adds the result to readings. The other calls usage.Snapshot(minimumBytes: 1 << 20) and adds the timestamped list to snapshots. The services have been reshaped. GameBoostViewModel now calls Thermals?.Sample(), so the hardware call here becomes probe.Sample(). The process service now exposes a plain Read() with no size filter, so the 1 MiB cut has to be done here. I filter on MemoryBytes >= 1 << 20, which probably matches what Snapshot did. I should check that against its old behaviour at exactly 1 MiB.

I call ToList() inside the Task.Run. Otherwise the Where would run lazily, later and perhaps on another thread, instead of at the tick that `at` stamps. The comments about one task per list per tick still hold. A test should fake a process list with one entry below 1 MiB, one at exactly 1 MiB and one above. It should assert that the snapshot keeps only the last two and that readings gains one sample per tick.